The soundboard cell bindings wrap their button-press lambdas in explicit UnityAction casts and import UnityEngine.Events only for that. The noise makes the binding code harder to read. The click handlers should be written as plain lambdas, with behaviour unchanged.

Right now the enum cell binding clears the reused cell's onClick listeners and then adds a lambda cast to UnityAction. That lambda reads DidPressCellAction at press time and, if it is set, calls it with enumEvent and idxPath. The cast is redundant. onClick.AddListener already takes a UnityAction, and a parameterless lambda converts to it implicitly. Once the cast is gone, the UnityEngine.Events using has nothing left to serve in this file.

I'm keeping RemoveAllListeners and the late read of DidPressCellAction exactly as they are, because those carry the real behaviour: a reused cell must not fire earlier bindings, and an action assigned after binding still works. The vehicle cell binding gets the same cleanup. So do the soundboard controllers, which have similar casts on the DidPressCellAction assignments and on the UnityEngine.Object null checks. The unused usings go too.

In those controllers, the null checks stay on Unity's overloaded != and are only written without casts. A test should confirm that one press on a rebound cell calls the current action once with the right arguments.